The radio client for the train communication service is fragile in several places. An exception during discovery of the radio counterpart takes down the reconnect loop instead of letting it retry. A failed discovery call leaves its client open. The alive timer can crash if the factory is cleared while it runs. Rejecting an incoming call leaves the ring tone playing. Deregistration throws if no train number is set. Talk/listen switching is ignored on analog outgoing SOS connections. All of these should behave calmly and predictably, because the client runs unattended on board.

In the discovery loop, `CreateDiscoverClientAndDiscoverGSM_R` is called directly and `response.Endpoints` is iterated right after. If `Find` throws, which a network or discovery failure can do, the exception goes up out of the loop. Worse, `m_discoveryInProgress` stays true. Dispose reads that flag to wait out a running discovery, so it could wait forever. Inside the discovery helper, `discoveryClient.Close()` only runs on success, so a failed `Find` leaves the client unclosed. I will catch the exception around the discovery call, log it through LOGGER.Error with the message, and leave `response` null. The flag is then reset in every case. The endpoint loop is skipped when `response` is null, so `address` stays null and the pass just sleeps and retries, as the existing comment already describes for the no-candidate case. In the helper, a failure calls `Abort` on the client through ICommunicationObject and rethrows. Calling `Close` on a faulted channel would throw again, so Abort is the right call there. Rethrowing keeps the helper honest, and its caller decides what to do.

`timerAlive_Tick` checks `m_client` and then reads `m_factory.State`. The factory field can probably be nulled by teardown on another thread between those two reads. I will copy `m_factory` into a local once, return early if either it or the client is null, and use the local for the Faulted check. That is cheaper and clearer than adding a lock around the tick.

When the user cancels in the IncommingCall state, the code calls `CancelIncommingCall` but never stops the ringing. I will call `StopRing()` first. I assume StopRing is harmless if the ring already stopped, but that is worth checking. In the deregistration handler, `phoneNumer.Contains(m_trainData.TrainNumer)` throws ArgumentNullException when the train number is null. I will guard against null so nothing matches in that case. An empty string still matches everything, as the comment already notes. I am not changing the loose Contains matching here.

The talk/listen switch only accepts IncomingSOSConnection, OutgoingSOSConnection or active local radio. OutgoingSOSConnectionAnalog is also an SOS connection, and elsewhere it is handled together with OutgoingSOSConnection, so I will add it to the allowed states.

Tests should check the following. A discovery that throws leaves `m_discoveryInProgress` false and the loop still running. The discovery client is aborted on failure. The alive tick with a null factory returns quietly. Cancelling an incoming call stops the ring. A null train number causes no exception and no state change. The talk toggle changes `m_talk` in the analog outgoing SOS state.